The reward popup code that builds one row per granted item is harder to read than it should be. Several names do not match what they hold. The soul-kungfu row method calls its kungfu argument a "hero". The cup row method calls its amount "star". The caller that handles soul kungfu rewards uses an anonymous numbered local. Every row position is wrapped in redundant casts. Please tidy this so the names say what they mean and the position expressions read cleanly. What players see and where each row lands must stay exactly as it is today.

The popup builds each reward row the same way. It loads the ItemGif prefab, adds it as a child of gridView, fills in the icon, name, border and count labels, and then places the child at a vertical offset. It increments the count field after each row. The offset is written everywhere as new Vector3(0f, (float)(-(float)this.height * this.count)), or with a bare count where the method has no parameter of that name. Inside, height is already cast to float, and multiplying by an integer count gives a float. So the outer (float) and its parentheses do nothing except make each line look as if a conversion were needed. I want to drop that outer cast and write the second argument as -(float)this.height * this.count (or * count), keeping the two-argument Vector3 constructor as it is. The value computed stays identical.

The naming problems are the real cause of confusion. addSoulKungfu takes a KungFuModel but calls it mHero, so a reader sees mHero.kungfu_id and mHero.type and wonders whether a hero model is being passed by mistake. addCup takes the number of cups but names it star. That looks like a copy from the star method and invites someone to "fix" it to pass the star value. In the reward-parsing loop, the soul kungfu branch builds a shallow copy into kungFuModel2, a name that says only that another kungFuModel exists nearby. I will rename these to mKungfu, cup and kungFuSoulModel. Each name then states what the value is. The bodies still read the same fields, and kungFuSoulModel is still handed to UserModel.getInstance().addSoulKungfu when isMe and to this.addSoulKungfu when isShow.

I could add an overload or a helper for the repeated prefab-and-position boilerplate. That would change structure and is more than this cleanup needs. Renaming keeps the edit local, keeps every public signature's types and parameter order intact, and lets the rename be checked by reading alone. Parameter names in C# only matter to callers that use named arguments. I should still look for any caller that passes mHero: or star: by name, because those would stop compiling.

The subtle spot is count. Several methods already have comments noting that the position uses the field, not a parameter of the same name. In addCup, renaming the parameter from star to cup changes nothing: count there was already the field, and it still is. In methods without a count parameter, the bare count resolves to the field both before and after the edit. In methods with a count parameter, the position already says this.count explicitly. I am not changing which count any expression binds to. I need to make sure my renames introduce no new name that shadows the field. cup, mKungfu and kungFuSoulModel do not collide with anything in scope.

Nothing else in the file needs to move. The Vietnamese label strings ("Tàn chương ", "Số lượng: ", "Cúp") and the sprite paths stay as they are. The rewardType dispatch around the soul kungfu branch is untouched, and so is the index handling with i++ on common.aLong.

A test should pin down that behaviour is byte-for-byte the same. It should feed a reward message mixing several types, including a soul kungfu entry and a cup entry. It then checks that each row's position y equals minus height times its row index, and that the name, count and border texts match what they were before. For the soul kungfu entry, it also checks that the user model receives a copy with numberSoul set only when isMe is true, and that a row appears only when isShow is true.